In the profile save handler, the variable that holds the saved path of the first uploaded attachment is called `str_attach`, while its companions are named `attach2`, `filename1` and `filename2`. The naming should be consistent so the two attachment paths read as a pair and are not mixed up.

The save handler sets up four locals for the two uploads: the stored paths and the original file names. The first path is `str_attach`. It is set from `AppHelper.SaveFile(this.f1)` when `f1.HasFile` and is later bound to `@attach1`. The second path is `attach2`, bound to `@attach2`. Since the other three locals follow the numbered pattern and match their SQL parameter names, the odd name makes the pairing with `f1` and `@attach1` harder to see.

I will rename it to `attach1` in its declaration, in the assignment inside the `f1.HasFile` branch, and in the `@attach1` parameter. Those are the only three places it is used in this method. Behaviour is unchanged: it still defaults to an empty string when no file is posted. The method must still compile with no leftover reference to the old name, and a save with and without a first attachment should write the same values as before.